The shared test helpers that build a throwaway level scene and the player and floor prefabs still carry generic "Test…" names, TestLevel and TestPawns. These names say nothing about what the helpers do, and they read like test fixtures rather than builders. I want them renamed so every test suite names them by their role. The tests should behave exactly as before.

Today CameraTests.LoadLevel registers a level through TestLevel.Register(TestLevel.Name). It sets the checkpoint count and next level, and its m_extra callback builds a floor and a player prefab via TestPawns. It then points every PlayerStart at that player, adds the camera areas, and finally calls TestLevel.Load. Nothing here is broken; the problem is that the names hide the purpose. One class builds and loads a level scene, and the other builds pawn prefabs and the floor, so I am renaming them to LevelSceneBuilder and PawnPrefabs. I could have added aliases and kept the old names alive, but a clean rename across the test suites avoids two names for the same thing.

The renames are mechanical. Register, Name, Load, FindCheckPoint, IsRunning, BuildFloor, BuildPlayerPrefab and kPlayerLayer keep their signatures, and the argument values stay as they are. Every caller in the camera, sound, world, HUD, damage, AI and player suites has to switch in the same change, or the build breaks. Doc comments that name the old class need the update as well. No new behaviour needs a test; the existing suites compiling and passing is the check.